Disabling and re-enabling a door makes it count itself more than once when a random graph is generated. Each enable leaves another handler on the graph manager, and each one bumps DoorCount. A door should count exactly once, however often it has been toggled.

In OnEnable the door subscribes an anonymous lambda to GNManager.onRandomGraphGenerated, and it never unsubscribes it. Every enable therefore stacks one more handler. When the graph is generated, DoorCount is incremented once per past enable, and whatever else the lambda does runs that many times too. The handler has no stored reference, so there is nothing to remove later.

I'll keep the handler in a private Action field. In OnEnable I remove the previous one and then subscribe the new one. Removing a null or absent delegate does nothing, so the first enable is fine. I could unsubscribe in OnDisable instead, but removing inside OnEnable keeps the fix in one place, and it still guarantees a single live subscription per door. A test should disable and enable a door several times, trigger graph generation, and check that DoorCount grows by exactly one for that door.